The news panel's width is defined twice: HaberG is an alias of a separate HaberGenisligi constant, and HaberCiz derives its text width from that separate constant. The width should live in one place, so that resizing the panel also resizes the wrapped text and the two values cannot drift apart.

Today HaberG is set from HaberGenisligi, which holds 385. HaberCiz computes its wrapping width as HaberGenisligi minus 28, leaving room for the scroll bar. Code that lays out the panel probably uses HaberG, while the text drawing uses the other name. The values match only because of the alias. The alias is easy to break later: someone could give HaberG its own literal and forget that HaberCiz reads a different constant.

I'll give HaberG the literal 385 directly, delete HaberGenisligi, and have HaberCiz compute genislik as HaberG - 28. That is better than keeping both names, because HaberG sits beside the other news-panel constants (HaberX, HaberY, HaberYuk) and is probably the name the layout code already uses. The numbers stay the same, so nothing should change on screen. I still need to search the file for any other use of HaberGenisligi, or the build breaks. A check should confirm the news text still wraps 28 pixels short of the panel's right edge.